Across the pipe fitting server components, error paths report their status to LogStatus as a bare number, 500, with no indication of what it means. Callers should pass a named status value instead, so the severity reads clearly and stays consistent across every fitting.

In this file, the choked-flow branch calls LogStatus("ChokedFlowInletSpec", 500) and then throws with AH.Resources.ChokedFlowInletPSpec. The same literal 500 turns up in the other fittings too: bends, pipes, valves, enlargements and contractions. Nothing in the call says that 500 means an error-level status, and a typo in any one copy would go unnoticed. I will pass StatusType.HdrError, which comes from BelneLia.Hydraulics.Utilities, so the file needs that using directive.

Changing only the call sites, rather than adding a local constant per class, keeps one shared definition. Whether LogStatus now takes StatusType or still takes an int with an implicit cast still needs a look. The message key and the thrown exception stay the same. A test should drive the choked-flow inlet-spec branch and check two things: the logged status equals HdrError, and the same exception is still raised.